The test helpers for driving input and making items are duplicated. The crop test fixture has its own ways to point at a tile, click it with a chosen button and hold time, press a key, and build an item asset with a forced Id. The building tests use a separate fixture with its own point and click. Tests that are only about input or items still have to reach into one farm-specific fixture or another. These general helpers should live in one shared place next to the frame-stepping helper that every test already uses. Every test should behave exactly as it does now.

Today the crop fixture class, CropFarm, carries four helpers that have nothing to do with crops. NewItem builds an Item with name, itemName and cost set, then writes its Id through reflection on the compiler-generated backing field. Point moves Input.mousePosition to the screen position of the middle of a tile via Manager.mainCamera and steps two frames. Click points, holds a mouse button for holdFrames (two by default), releases it, and steps two more frames. Press holds a key for one frame and releases it for one frame. The building tests call FarmSetup.Point and FarmSetup.Click, which probably do the same thing. Every fixture already goes through GameScene.Frames, so GameScene is the common base.

The fix is to give these helpers one home, on GameScene, beside Frames and SceneObject. I'll move them there instead of making the building tests depend on CropFarm. A farming fixture is the wrong owner for general input and item plumbing, and GameScene is already what both sides reference. Inside GameScene the bodies call Frames directly. NewItem there needs the full System.Reflection.BindingFlags name unless the file already imports that namespace. I'll check the usings in that file.

The bodies stay the same down to the frame counts: Point still waits two frames, Click still holds for holdFrames and then waits two frames, and Press still holds for one frame and releases for one. That matters because the harvest tests depend on exact timing. Holding the sickle for 60 frames harvests the crop, holding it for 30 frames does not, and a right click puts the sickle away. Any change to the frames around Click would shift those thresholds. NewItem keeps cost defaulting to 0, and CropFarm.Seed still passes its own cost through it.

In this harvest test file, every CropFarm.NewItem, Press and Click becomes the GameScene version. The private Drag helper calls GameScene.Point for both ends. SickleKey, AreaKey, Plant, Start, Crop, Drop, Dropped and GrowthTicks are farm concepts, so they stay on CropFarm. The same swap applies in CropTests, and in BuildingTests where FarmSetup.Point and FarmSetup.Click are used. FarmSetup's own copies can then probably go away, but other files change too and I'll search the whole test project for leftover callers before removing them. Once CropFarm no longer uses reflection, its BindingFlags import may become unused, and the same goes for the KeyCode or Input imports if nothing else there needs them.

One edge case is name resolution. Each test class has to see GameScene under the same namespace or using directives it already uses for GameScene.Frames, which is the case in this file. Drag passes button as an offset from KeyCode.Mouse0, the same pattern Click uses, so mouse button handling matches in both places.

No new behaviour needs its own test. The existing suites are the check, and they should pass unchanged. The harvest tests pin down the 60-frame versus 30-frame sickle hold and the right-click dismissal. The area-planting tests pin down that Drag still spans the tiles. The building tests pin down that placement, refusal, floor dragging and moving still land on the intended tiles. If any of them fail after the move, the most likely cause is a changed frame count in a moved helper or a wrong reference.